The two per-layer reinforcement covers in the calculator are stored in static fields with meaningless names. They are used across many calculation routines, including effective depth, crack width, deflection, symmetric reinforcement and column design. Readers cannot tell which one is the bottom (d1) and which is the top (d2) cover. Give them names that make this obvious, with no change in behaviour.

The calculator keeps the bottom and top layer covers in two private static doubles. Their names are unclear strings, and the only hints to their meaning are the comments where they are declared and set: the first comes from shape.BottomDistanceToEdge and the second from shape.TopDistanceToEdge. Many uses elsewhere pick one of them based on applyCoefficientTables, the sign of the moment or eccentricity, or the axial force. A wrong pick is hard to spot when the names say nothing. I want to rename them to BottomCover and TopCover so the mapping to d1 and d2 is visible where they are read.

This is a pure rename. The fields stay private static doubles, and no assignment or expression changes. That includes the case where both are overwritten with Cover when the setting is off, and the CalcSAR calls that pass the bottom value twice. Any oddity there stays as it is for now. Every reference across the partial class files and any related code has to change together, or the build breaks. The compiler catches misses, and existing calculation tests should give identical results. I still need to check for any reflection or string-based access to the old names.